The test helper that closes a project and the main window leaves a project window behind when a test has saved the project under another name. That leftover window then responds to focus changes and closings in the next test's windows, so tests interfere with each other. Teardown should release every such window before the app manager stops.

Right now Close records atlas.CurrentWindow, calls CloseProject, and then disposes only that one window. That covers the window the main window drops from its design surface when the project closes. It misses the case where the project was saved under another name: the main window also drops a project window undisposed then, and by teardown that window is no longer CurrentWindow. It stays in Application.OpenForms and keeps reacting to focus changes and closings in the next test.

Rather than tracking each path through which a window gets detached, after CloseProject I will dispose every AppManager.AppWindow still in Application.OpenForms. I take a ToArray snapshot first because disposing removes forms from that collection. This still happens before atlas.Close, while the app manager is running. The doc comment needs updating to name both cases. A test should save a project under a new name, close it, and then check that no AppWindow is left open before the next test begins.